When buying a seed in the shop, coins are taken before planting is tried. If the garden is full or the seed is rejected, the player still loses the coins and gets nothing. The player should only be charged when the seed is actually planted.

Right now `PlantAuto` returns nothing. The shop caller subtracts `cost` with `ShopManager.SetCoins` and only then calls `GardenSystem.PlantAuto(pi)`. `PlantAuto` can bail out in two ways: on an out-of-range seed id, with `garden_bad_seed`, or when no plot has `PlantId < 0`, with `garden_full`. Either way the coins are already gone. Even when a free plot is found, `Plant` repeats its own checks and may still refuse. The caller cannot tell any of these cases apart.

I'll make `PlantAuto` return a bool. It returns false on the bad-seed and full-garden paths. After calling `Plant` it returns whether that plot's `PlantId` is now non-negative. Reading the plot state means I don't have to copy `Plant`'s checks or change `Plant`'s signature, which other callers probably depend on. The shop then deducts only when the call returns true. Tests should cover three cases: with a full garden or an invalid seed the coin balance stays the same, and a successful plant subtracts exactly `cost`.